In Market Watch, the Report command does nothing when clicked. It should save a snapshot of the visible rows as an HTML file the user picks. Each row should show symbol, bid, ask, spread, high, low, daily change and time, with each price at that symbol's number of digits, plus the moment the snapshot was taken. While this view is being touched, its code-behind should also carry no imports or handlers it does not need.

This part of the partial SymbolsView class currently holds an async OnSpecificationClicked handler. If the view model is not null, it takes the current selected symbol, looks up the full Symbol through GetSymbolByIdAsync, and, if one comes back, opens a SymbolSpecificationWindow pinned to the main window. The file also imports a long run of namespaces. These include the update service, the plugin SDK, UI models, the client and trading enums, events, MQL models, network, types, and the EventCategory and EventSeverity aliases. None of them seems to be used by what is left here. Since I am reworking the SymbolsView handlers in the other part of the class, I want this part reduced to what it actually uses. That means dropping the spare usings and the specification handler, which probably belongs with the rest of the menu handlers.

Removing a Click handler is risky in a view, because the XAML binds to it by name. Before I take OnSpecificationClicked out, I have to check whether the menu still references it. If it does, I must make sure the handler exists once, and only once, elsewhere in SymbolsView. Otherwise the view either stops compiling or silently loses the command. The Report handler in the other part has to cope with a null view model, a missing StorageProvider and a cancelled picker by simply returning. A test should check that the view still builds and loads. It should also check that the report holds one table row per Market Watch symbol, with HTML-encoded names and prices formatted to that symbol's digits.